The verifier crashes with an InvalidOperationException when a script has no non-empty statements, for example an empty script or one made only of empty statements. It should report the usual "missing SetListLength call" verification error, so users get a meaningful diagnostic and not a crash.

VisitScript keeps the scriptStatement entries that have children, takes the last one with Last(), and then takes that statement's last child as the one to check. When every statement is empty, or there are none, Last() has nothing to return and throws. The existing comment even records this behaviour. The verifier already has a result for a script that does not end with SetListLength, GetNoSetListLengthCallResult(context). A script with no real statements is a case of that same problem, so returning it keeps the diagnostics consistent.

I'll switch to LastOrDefault and return early with that result when it gives null. Then I'll do the cast to ParserRuleContext on the statement's last child as before. Wrapping the whole thing in a try/catch would be another option, but it would hide other failures. I'll update the comment to match. A test should feed in an empty script and one with only empty statements, and check that the SetListLength error comes back and nothing is thrown. A normal script should still verify as it does now.